The snow scene test taps Suzy on fixed timers. It breaks when a penguin waddles in front of her at that moment, because the tap lands on the penguin and her next line never starts. The test should keep tapping until each of her stories (meetingOne, meetingTwo, findPenguins, tooManyPenguins, PenguinHat) actually plays. That way it checks the scene's behaviour rather than a lucky layout of penguins.

Today SnowBringsUpEightPenguinsSendsThreeBackSwapsHatsAndLeaves runs one long script: "wait 12", then "tap suzy" with fixed waits, then two "tap hole"s. Later it uses "wait 9", "tap suzy", "wait 5" and "wait 3", "tap suzy", "wait 5". Each single tap on Suzy assumes she is tappable right then. A penguin passing in front of her takes the tap instead, so the expected story doesn't start and the following asserts (four penguins, then eight, then five) fail for reasons unrelated to the scene. The file already has an Until helper that repeats actions until Play.Saw a given story name, and the "enoughPenguins" step uses it. So the fix is to lean on Until and not tune the waits.

I'll add a small local function, Suzy(story, then). It retries "tap suzy" plus "wait 0.5" until the named story has been seen, then runs the remaining wait. I shorten that wait by the half second, so 5 becomes 4.5 and 8 becomes 7.5, keeping the overall pacing about the same. The first hole tap also should only happen once "narrThree" is seen, so it goes through Until too, followed by the quick second tap. That second tap still has to land while the first penguin is jumping, which the four-penguin assert checks. I'm probably relying on Until to bound its retries; that's worth a look. The test should still pin the penguin counts 4, 8 and 5 and the hat swap.